Several input and menu tests pin details that are not part of the behaviour they exist to check. They assert an exact warning message, a hard-coded button offset, the global music-enabled flag, and an untyped "position" value on the exit dialogue. That makes them fragile whenever unrelated presentation or audio state changes. The tests should check only the essentials: press and release feedback, the exit dialogue sliding to the right height, and a button with no click sound staying silent while its action still runs.

Today the back-button test reads the exit dialogue through game.Value("ExitDialogue", "position"). It is unclear which component that generic lookup compares against 0, so I want to read game.Find("ExitDialogue").transform.position.y directly. The same check exists in the menu tests and should change the same way there. The music-button test also asserts AudioController.IsMusicEnabled() after each release, plus the MusicOffUp and MusicUp sprites. That ties it to static audio state that may carry over between tests. What the test is really about is press feedback: the Down sprite on Began, the Up sprite when the finger drifts off, and Down again when it returns. So I keep those checks and drop the toggle assertions.

For the silent button, the test currently depends on the exact "WARNING: Click sound is not attached…" text and on ShowMenuButton settling at a localPosition.y of -2.8. Both are details of logging and layout, not of the button contract. I'll keep the check that no "one-shot plays Click" appears and add a check that Menu_btn shows "angle 0,", which proves the action still fired. I'm dropping the "wait 1" after the tap, so I still need to confirm that the angle is already set in the same run. Elsewhere, the splash test should assert on the output of the 1.3-second wait itself. The race podium test should stop at the finish order and not depend on laugh sounds and bubbles.